Enums that have a "nothing set" value name it differently: string format uses Default in some parts and Hex in another, and safety state and actuator role vary too. Serialized part expressions then disagree on when stringformat is written or rejected. One consistent "unset" value is wanted.

In this part, serialization appends "|stringformat=" only when StringFormat differs from StringFormatKind.Default, and only for PartFormat.String. The parser falls back to Literal(fullLiteral) in two cases: a non-default string format paired with a non-String format, or a String format with endianness given. A sibling part uses Hex as its sentinel, so the same expression can serialize and validate differently depending on the part. Other enums in the project are moving to a shared None member, so StringFormatKind should follow. The sentinel has to be the enum's explicit "unset" member, not a real kind like Hex. Both the write check and the validation check should compare against None, and the existing rules stay as they are.

The other part classes need the same switch, and the enum definition has to change with them. Expressions that were saved with an explicit old name still need a look, because they may no longer parse. Tests should pin three cases. A String part with no string format round-trips without a stringformat key. A set string format with a non-String format becomes a literal. A String format with an endianness option is also rejected.